In the project list page's keyboard handling, the pattern variable that holds the focused element is named `dopb`, which says nothing about what it is. Rename it so the focus check reads clearly, with no change in behaviour. This is part of a wider cleanup of unclear local names.

The handler decides whether keyboard focus is in a text input. It does this by checking `focused` directly against TextBoxBase, ComboBox and DatePicker. If that fails, it pattern-matches `focused` as a DependencyObject and walks up with FindVisualParent looking for any of those three types. The pattern variable from that match is called `dopb`, and the name gives no clue that it is simply the focused element. I want to rename it to `focusedElement` and use the new name in all three FindVisualParent calls.

This is only a rename, scoped to that one expression, so it does not collide with other locals. The type checks, the order of the `||` short-circuit, and the later `if (!isTextInput)` branch all stay as they are. The only thing to confirm is that it compiles. No new test is needed; existing behaviour around text-input focus should hold unchanged. The same kind of cleanup goes on elsewhere, for example renaming `CreateDillItem` to `CreateProjectItem` and its caller, which has to change together with it.